The device has nowhere to keep its security settings: the inactivity screen-lock timer, the auto log-off timer, and whether Windows sign-in is allowed or required. Without a stored home for them, the security settings screen cannot show or save them. The settings should persist per device, and both timers should default to never.

This class already holds typed app settings as properties. Each one uses the GetOrCreate/Set helpers keyed by name, as OrphanedArchiveJobCutoffHours does. The security screens and the new web API need four more values. I'll add InactivityTimer and AutoLogOffTimer as Int32 settings defaulting to 0, where 0 means never, and AllowWinAuth and RequireWinAuth as bools defaulting to false. Because GetOrCreate is used, devices with no stored row get the default on first read instead of failing. Keeping the settings here, rather than in a separate table or in client preferences, lets the device controller and the archive store both reach them through AppSettings and save all four together with one Commit.

The property names are used as storage keys, so they must not be renamed later. Other pieces also have to follow: the API interface and its implementation, the store, the controller and the client data service. A test should check that the stored values load into the screen and that a save sends the two timers and AllowWinAuth in one request.